The receipt code in A012_Scontrino still reaches the database through the old DBG helper. It reads DBG.CNS and calls DBG.ExecCMDScalar and DBG.KillConn. It also passes the printer-port override from the BraroNex-named setting. The rest of the project is moving to the shared database helper and to the ShopRelax-named setting. This file needs to follow the same conventions so it keeps building and behaving the same as its siblings.

In this part of A012_Scontrino, connections get their string from DBG.CNS. One function runs a scalar query through DBG.ExecCMDScalar and closes the connection in its Finally with DBG.KillConn. The command that fills _Comande adds an @imponiPortaDesc parameter only when IDConto > 8500 And IDConto < 9500. That parameter takes its value from _VG_BraroNex_imponiPortaStampanteDesc. Across the project the same kind of calls are being moved to GestioneDB. DBG._CNS, DBG.get_CNS and DBG.getConstr become GestioneDB.CNS, DBG.KillConn becomes GestioneDB.KillConn, and the settings reference becomes _VG_ShopRelax_imponiPortaStampanteDesc. The other partial class file of A012_Scontrino is already being moved, so this half has to match.

I'm keeping this to a like-for-like rename. The connection string moves to GestioneDB.CNS. ExecCMDScalar and KillConn are called on GestioneDB with the same arguments: for ExecCMDScalar the connection, Nothing for the transaction, the sql text and the ByRef result, and for KillConn only the connection. I assume GestioneDB offers ExecCMDScalar with that signature, and I still need to check that. I'm not touching the account range. It stays strictly between 8500 and 9500, the parameter stays VarChar of length 15, and the path where res is Nothing still returns the empty default. The mixed use of And next to AndAlso elsewhere is unchanged, and here it has no side effects.

I also need to confirm that _VG_ShopRelax_imponiPortaStampanteDesc exists in the settings module. This file uses it unqualified, so it has to be reachable through an import. Once nothing else uses the DBG references, they can probably go. To test it, receipts for an IDConto inside the range should still get the imposed port, and ones at 8500 or 9500 should not. The scalar lookup should still return a value and close its connection.